The test helper that runs ad-hoc SQL against the demo database only accepts a finished string. Callers therefore glue values such as the saved NIP or a consignment ID directly into the statement text. A NIP containing a quote would break the restore in the finally block. Quoting and formatting should follow the value's type. Values should travel to SQL Server as values, not as edited query text.

Right now `Sql` opens a `SqlConnection` to `Demo`, builds a `SqlCommand` from whatever text it gets, and returns `ExecuteScalar()`. Two callers build that text by concatenation. One is the finally block that restores the original NIP on the `PodmiotMojaFirma` row, wrapping `nip` in hand-written quotes. The other is the lookup of `reciver` by `ConsignID`, which appends a `long` through string conversion. Both depend on the value's string form and quoting being right. The restore matters most: if it mangles the statement, later tests run against a changed company NIP. I want the helper to take optional values and bind them as command parameters.

Keeping the single string argument and escaping inside callers would repeat the problem at each call site. A params array keeps existing one-argument calls like the `MAX(ConsignID)` query compiling unchanged. The names need a simple, predictable pattern, so I'll use `@p0`, `@p1` and so on, in argument order. `AddWithValue` infers the SQL type from the CLR value. That is fine for a string NIP and a long ID. A null value, though, would need `DBNull.Value`, which I'm not handling here. I should also check other files for the same concatenation pattern. The existing tests already exercise both paths: the restore runs in the finally, and the `StartsWith` assertion reads the receiver back by ID.